When I return to the desktop girl page after leaving it in live (listener) mode, input correctly goes back to chat, but the menu's chat/live switch still says live mode. Toggling from there then acts on stale state. The page's mode and the switch should both show chat mode on entry, so one click goes to live mode.

On entry, the page registers its interaction handlers and calls ShowWinTrans. It then puts the chat robot driver back into AutoAudio input and starts waiting for input. So the actual input behaviour is reset to chat, but nothing else is. The isChatMode field keeps whatever value it had when the page was left. The AIChatLiveSwitch under menuObj also keeps its old caption and icon. After a round trip through listener mode, the menu therefore shows "主播模式". The next click probably flips the flag the wrong way relative to what the driver is really doing.

I'll set isChatMode to true alongside the driver reset. I'll also set the switch's desc text to "对话模式" and its icon to its chat sprite. The switch may sit under an inactive menu, so I'll find it with GetComponentInChildren(true). A test should cover the full sequence: leave the page in live mode, hide it and show it again, then open the menu with a right click. The label should read "对话模式", and clicking Chat_Live_Switch should change it to "主播模式".